The algorithm readers in our data loader crash when a saved algorithm has a NAME or ABBREVIATION line with nothing after the key, for example one the user left blank. The whole load fails over a purely descriptive field. A blank name or abbreviation should load as an empty string and the rest of the algorithm should read normally. Numeric keys without a value can keep failing as they do now, because a missing number really is malformed data. The documentation comment on the readers should say exactly which keys are tolerant and which are not.

Each algorithm reader, ReadSmokeAlgorithm and the other readers after it, loops over lines split into an array S. It branches on S[0] and reads S[1] directly for every key it knows. When a line holds only the key, S has one element and S[1] throws an index exception. That aborts the read of the whole algorithm. The comment above ReadSmokeAlgorithm describes this behaviour: a key without a value throws.

For NAME and ABBREVIATION this is too strict. These are free text, and an empty value is a real state a user can produce. The saving code probably writes the key followed by an empty value, and the split then probably yields a single element. I still need to look at how S is built to confirm that. Either way, the reader should not depend on the split happening to return a trailing empty element.

I could fix this once by padding S, or by adding a helper that returns the value or empty. But that would also quietly change the numeric keys, and there a missing value should still fail loudly rather than parse as zero or a default. So I keep the change local: at each NAME and ABBREVIATION assignment, check S.Length > 1 and use string.Empty otherwise. It is repetitive across the readers, but each reader already repeats the same branch structure. A helper for two string keys adds little. The last reader only handles NAME in the part I'm touching, so only that branch changes there. I should check that every reader with these keys gets the same guard, so none is left behind.

Edge cases: a value that is present but empty still gives an empty string, as before. If the split ever produced more than two parts, only S[1] is used, which is unchanged. LOOPUNITTYPE and the numeric keys keep indexing S[1] directly and still throw on a missing value. Since the names become empty strings rather than null, anything that displays or compares A.Name should already handle empty. The comment on ReadSmokeAlgorithm needs updating to say that only numeric keys throw and that names read as empty. No other file needs to change.

Tests should feed each reader a block where NAME has no value and check that Name is empty and the other fields load. They should do the same for ABBREVIATION where the reader handles it. They should also pin down that a numeric key without a value still throws, so the tolerance does not spread by accident.